The ATR indicator does nothing today: it adds no plot and computes no value, so it draws nothing on a chart. Indicators that take their values from it, such as DM for its directional lines, get no usable result. It should plot Wilder's average true range over Period.

Right now Initialize and OnBarUpdate are empty bodies. The indicator adds no plot, so Value has nothing behind it. DM reads ATR(Period)[0] to scale its smoothed directional movement into +DI and -DI, so it depends on this being real. I add one plot named "ATR". On each bar I take the true range: the larger of High[0] and Close[1], less the smaller of Low[0] and Close[1]. Then I apply Wilder's smoothing to it. The first bar has no prior close, so its true range is just High[0] - Low[0], and that value seeds the series.

For the smoothing I divide by Math.Min(Period, CurrentBar + 1) and not always by Period. Early bars then give the plain running average of the bars seen so far, and from bar Period onward it becomes the 1/Period Wilder step. An alternative is a plain SMA of a separate true-range DataSeries. I don't use that because it isn't Wilder's method, and DM applies this same smoothing to its own series. A test should check the first bar (high minus low), a gap bar where the prior close sits outside the current range, the running mean through the first Period bars, and the 1/Period step after them.